The generated server code writes the GOOSE APPID with a hard-coded "16#" prefix in front of the configured value. The emitted APPID assignment should carry the configured value through as it is, without a forced hex marker, so the generated code matches the configuration.

The server code generator writes each GOOSE control block's destination address field by field. Addr is quoted, and PRIORITY and VID are concatenated as they are. APPID alone gets a "16#" literal prefix in front of cGoose.APPID. That forces the value to be read as hex no matter what the property holds. If APPID is stored as a plain decimal number, or already carries its own prefix, the generated assignment comes out wrong or does not compile.

I'll drop the prefix so APPID is emitted the same way as PRIORITY and VID. That keeps the generator from guessing the radix. I could convert the number to hex here instead, but that would tie the generator to an assumption about how the property is stored. I still need to check how the APPID property is entered and stored, and whether anything else relied on the "16#" form. A generator test should build a server with a GOOSE control block and assert the exact APPID assignment line in the output.